Across the Selfcare PCL view models, many files still import namespaces that nothing in them uses, such as Selfcare.Extentions and Selfcare.Utils.Enums. This produces warnings, hides real dependencies, and risks name clashes. Clean out unused imports without changing behaviour.

This file's using list has grown stale. Selfcare.Extentions, Selfcare.PCL.Utils.Enums, Selfcare.Utils.Enums and Selfcare.Utils.System look unused here, so I'll drop them and keep the imports whose types the class still relies on: MvvmLight commands and messaging, Selfcare.PCL.Extensions, the Matrixx models and Selfcare.Utils. I'm doing the same sweep across the other view models. The risk is in pruning, not in adding. An extension method or enum can be reached only through one of these namespaces with no visible type name, so I have to rebuild rather than trust the IDE's greyed-out hints.

Pruning can also change how names resolve. In sibling files, the sweep also aliases Action and AdditionalInformation and spells relative DAL. and BL. prefixes out as Selfcare.DAL. and Selfcare.BL. Those files need aliases or fully qualified Selfcare.* names. This file may need the same, so I still need to check it. No runtime behaviour should change. A clean build with no new errors is the check, and the existing tests should pass unchanged.